The iDesk window no longer builds against the shared libraries. The select-folder control is created with a selection-mode value that the picture-selection enum no longer has. The catalog configuration type it fills for the download-catalog screen is also no longer found under the namespace this file uses. The iDesk screen needs to compile again. Its folder picker should still let customers select multiple pictures, and those pictures can come from more than one folder. The download-catalog screen should keep getting the lab id, lab name and product-list id it gets today.

While iDesk sets up its controls, it builds a SelectFolderControllerNew and passes SelectPicturesSelectionMode.MULTIPLE. Further down it builds a fenvavik.Catalog.CatalogConfig, fills LabId and LabName from myLaboratory and sets ListProductID to 1 before loading the download-catalog appearance. The shared code around these has moved on. The selection-mode enum now says more precisely what "multiple" means. The catalog config class now sits under fenvavik.Catalog.DownloadCatalog. As a result this file references names that no longer resolve.

For the picker, iDesk has always let users gather pictures freely, and they are not limited to one folder. So I'll use MultipleSelectMultipleFolders rather than any single-folder multiple variant the enum might also offer. I'll check the enum's members to be sure that is the closest match to the old MULTIPLE behaviour. For the catalog, I'll fully qualify the type as fenvavik.Catalog.DownloadCatalog.CatalogConfig, the same way the old line fully qualified it. A using for that namespace could clash with other Catalog types in this file. The property assignments stay as they are, though I still need to confirm the relocated class exposes LabId, LabName and ListProductID with the same types. I'm also adding a using for fenvavik.utils.Database, which other parts of the file probably need after the library reshuffle.

Nothing else in this file should need to change, but other call sites of MULTIPLE or the old CatalogConfig path elsewhere in the solution still need a look. A test should check three things. The select-folder controller should start in the multi-folder multi-select mode. Picking pictures from two folders should keep both sets. The download-catalog config should receive the lab's internal id and name with ListProductID set to 1.